Processing the invoice queue today renders every invoice in the background, so nothing ever appears on screen for the user to print. Each rendered invoice should instead open in the Crystal report viewer, so the user can see it and print it there.

Right now the code builds a CALTARIXCrystalPool.Modo, sets Modo_Renderizacao to eModo.Thread, and calls CALTARIX_Processar_Fila with it, throwing away the out value. A comment says the queue runs in Thread mode. That means the invoices are rendered off-screen, and nothing reaches the user to print. The pool already offers eModo.Exibir_Visualizador_Crystal. Choosing that mode is the smallest fix. It keeps the queue call the same, so I don't have to write separate viewer handling for each invoice.

The out value is probably still unused in viewer mode, so I keep discarding it. I also update the comment to say each invoice is shown in the viewer and printed there. The objErroFila check after the call stays as it is. I still need to check whether viewer mode blocks on each report or opens them all together, because that affects how many windows a user sees with a long queue. A test should confirm that a queue with several invoices opens each one in the viewer, and that a render error still comes back through objErroFila.